The AlgorithmType enum does not round-trip through DataContractSerializer. Its members are marked as data members rather than enum members, so serializing and deserializing a value such as NodeBreaker fails or loses the value. Since these values are persisted as AlgorithmID, they need to serialize reliably. A regression test should cover this.

The AlgorithmType enum currently puts DataMember on EB_AFIT and NodeBreaker. For enums, DataContractSerializer looks for EnumMember. A DataMember attribute on an enum field is probably ignored or rejected, so the enum's contract does not come out as intended. The doc comment says these values are written to AlgorithmID and must stay stable. That makes a broken or implicit contract a real risk for stored data. The fix is to switch both members to EnumMember and keep the explicit values 1 and 2 unchanged.

In the tests I'll add a fact that builds a DataContractSerializer for typeof(AlgorithmType), writes NodeBreaker into a MemoryStream, rewinds the stream and reads it back. The test asserts that the result equals NodeBreaker. Picking the non-default member makes sure a silent fallback to the first value cannot pass. The test needs System.IO and System.Runtime.Serialization imports. It might also be worth checking EB_AFIT the same way.